In the code that creates role objects, each call that instantiates the role prefab under its parent keeps a redundant `as UnityEngine.GameObject` cast. Both creation paths should drop it to clear the warning and read more plainly, with no change in behaviour.

In both places where a role is created, the code loads the "Profabs/Role" prefab as a `GameObject`. It then calls `UnityEngine.Object.Instantiate(mod_go, Parent.transform, true)` and casts the result with `as UnityEngine.GameObject`. Because `mod_go` is already typed as `GameObject`, the generic overload of `Instantiate` probably returns `GameObject`, so the cast does nothing. It only adds noise and a probable redundant-cast hint. Removing the cast in both places keeps `go` typed as `GameObject`. The `go != null` check still works, and so do the later `GetComponent<Role.RoleUI>()` call and the reset of `localPosition`.

I could also fold the two duplicated blocks into one helper. That would be a larger refactor, though, and this is meant to be a tidy-up. No other code has to change. A test of each creation path should confirm that the role gets a non-null `RoleUi`, is a child of `Parent`, and sits at zero local position.